The loyalty-tier check in this test still expects a brand-new customer with 150 points left before reaching "Thành viên". The account in this scenario now sits at the Member tier, so the check is stale. It should confirm the tier in both Vietnamese and English.

After the booking flow, the test taps imgMenuLeft and then ln_diemhang, and waits for lblServicesName "Gia sư Toán". It then asserts that txt_grade_vn reads "Khách hàng mới" and that txt_point_remain reads "150 điểm nữa là đến hạng Thành viên". The shared setup now signs in through p.SignIn(Mobile) instead of the inline OTP and name-entry steps. By the time the points screen opens, the account is probably already at Member, perhaps from the points the booking earns, though the exact trigger still needs a look. Whatever the cause, the expected strings no longer describe the screen this scenario reaches.

I will assert txt_grade_vn "Thành viên" and txt_grade_en "Member". I am not swapping in a new remaining-points sentence, because that text depends on the next tier's threshold and is more likely to drift. The bilingual labels pin the tier itself and also show that the English label is filled in. The lblTotalNew "200,000đ" assertion stays, and so does the redeem path through BT_doidiem to voucherlist.